The modelling scene's input does not behave as designed. Dragging does not turn the camera around the model, and panning puts the camera rig in the wrong place. The "recall all" action does not reach the voxel manager, so voxels never go back to the pool. Tweeners on child widgets are not reset, and the counter-based branches cannot tell their thresholds apart.

The input graph's node settings should match the intended design so the editor is usable. Tapping in add mode should place a pooled voxel under the world root. Drag should rotate the view, and the wheel should zoom within its limits. Recall should clear the placed voxels.

The ModellingInput logic class builds its behaviour from uScript action nodes, and each node's inputs are private fields initialised at declaration. Many of them hold zero or false defaults that cannot be what the graph intends. Both AngleAxisRotationQuaternion nodes, 99 and 106, have a zero axis vector, so they build no usable rotation and drag input cannot turn the view. The SetGameObjectPosition nodes 134 and 171 write world-space positions. They probably act on the camera pan object, which sits under the camera root, so moving it in world space breaks the offset it should keep relative to its parent. CompareInt 271 and 280 both compare against 0, which makes them identical and stops them from telling the first and second increments of the persistent counters apart.

A few other values look wrong in the same way. The local string naming the recall event is "RecallAll". The receiving side most likely listens for "RecallAllVoxels", but I still need to check that against VoxelManagement before relying on it. AddTwoFloats 64 adds 0, so its output just copies its input. SubtractFloat 123 subtracts from 0 where a "one minus x" form looks intended. ResetUITweeners 290 searches only the target objects themselves, not their children, so nested tweeners are never reset.

The cause seems to be that the graph's configured values are missing from the generated field initialisers. The fix belongs in those initialisers, with each value set to what the graph should hold. These are the values the graph editor would emit, and the node wiring and event handlers already consume them correctly. I considered patching values at runtime from the component wrapper or adding guards inside the handlers. That would leave the graph and its generated logic out of step, and the next regeneration would silently undo it.

The values I mean to set are as follows. Node 106 turns about (1,0,0) and node 99 about (0,1,0), so one handles pitch and the other yaw; swapping them would make a horizontal drag tilt the camera, so the pairing needs care. AddTwoFloats B becomes 0.5, SubtractFloat A_123 becomes 1, and CompareInt B becomes 1 for node 271 and 2 for node 280. Both SetGameObjectPosition nodes switch to local positioning while AsOffset stays false. findTweenersInChildren becomes true, and the other two tweener flags stay false.

Other parts of the project need a look too. The event name has to match whatever VoxelManagement_Component registers for the recall. The camera rig's hierarchy should be checked so that local positioning lands where the zoom and pan math expects. The graph source file should carry the same values, otherwise regeneration will reintroduce the zeros.

Tests should build a small modelling scene: a voxel pool, a grid collider, the voxel manager, and the camera root, pan and camera chain wired into the input component. After the load event fills the pool, a press and release in add mode at a known hit point should leave exactly one child under the world root, and that child should carry a Voxel. A series of horizontal drags should change the yaw by an amount that follows from the rotation speed, without pitching. Wheel input should keep the camera distance within its clamps. A recall test would pin the event name by checking that the world root empties afterwards.